Calling the tween and particle helpers in UIHelper is more verbose than it needs to be. Every caller has to pass the usual flags to play_tweens and stop_particles. Callers also cannot call get_tween_duration or play_particles directly on an array. I want the common cases to read more concisely at call sites.

Right now play_tweens requires both forward and reset, and stop_particles requires clear, even though most calls probably pass true. get_tween_duration and play_particles are plain static methods that take an array, so callers write UIHelper.get_tween_duration(tweens) instead of tweens.get_tween_duration(). UIHelper is already a static class, so I can add the this modifier to the array parameter of those two single-argument helpers. I can give forward, reset and clear a default of true. Existing positional calls keep compiling because defaults and extension syntax are additive.

I am not making play_tweens or stop_particles extensions as well. A plain default is enough for them. Extension methods on arrays also show up in IntelliSense for every UITweener[] and ParticleSystem[], so I want that only where it reads naturally. The defaults are baked into call sites at compile time, so the value true becomes part of the contract and should stay stable. Callers elsewhere can then drop redundant true arguments. A test should confirm that play_tweens with only an array behaves like passing true and true, that stop_particles with only an array clears, and that the extension forms return the same values as the static calls, including the null or empty tweens case.